The pages under mejoras only check whether the current user may open them on the first load. On postbacks (button clicks, saves) that check is skipped. The check should run on every request to these pages, first load and postbacks alike.

Right now Page_Load in this liquidacion page reads the user id from Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath only inside the !IsPostBack block. A postback skips it and reaches the event handlers unchecked. The same pattern appears in the other mejoras pages (fases, contrato, contratistas, fiscalizador, estadoobras), so they all need the same fix.

I'll move the session read and the TieneAcceso call to the top of Page_Load, before the !IsPostBack block. The query-string handling that fills hdId stays first-load only. I won't add the check to each click handler, because a single check at the top of Page_Load covers every event on the page. Response.Redirect with the default endResponse ends the request, so a postback that fails the check should not reach the handlers. That is probably worth confirming. A test should post back as a user without access and expect a redirect to /noautorizado.aspx. It should also confirm that a permitted user's postbacks still work.